The image file header struct has meaningless field names such as MZ57XnC2yQ and XG17f9MRu7. The same goes for the serializer and memory-copy helpers. Tests and USB code that build or parse firmware images are hard to read and maintain. The fields and helpers need descriptive names so the image format can be understood.

ImageFileHeader is a packed sequential struct. In order it holds a 16-byte fixed title buffer, a Guid, a uint payload length, a single byte and a uint. The tests fill these from the payload. The byte is the XOR of all payload bytes, and the last uint is the sum of the bytes. So I can name them from what they do: Title, DeviceGuid, PayloadLength, XorSum, AddSum. In the same spirit I'm renaming ByteSerializer's deserialize routine to Deserialize and MemoryCopier's copy routine to CopyTo.

These are pure renames. Field order, types and packing stay the same, so the serialized layout and existing image files are unaffected. I'm not reordering or retyping anything. Every user has to change together: this test, the corrupted-checksum test that bumps and then decrements AddSum, and the USB image-parsing code that reads Title, along with any other callers that still need a look. The existing tests should keep passing unchanged in behaviour. That proves header serialization and checksum validation still round-trip.